The XML read and write methods of this data-generator class use local variable names that say nothing about their contents. The attribute reads for the threshold field, threshold value, minimum and maximum elements go into type5, type6, type7 and type8. The serializer in the write path is misspelled as classSerializerer. When reading this code you have to count elements to know which type attribute a variable holds. The locals should be renamed so each one names the element it belongs to, and the same cleanup is going into a sibling class. Serialization behavior and the XML format must stay exactly the same.

Right now the read method deserializes _profileClasses. It then walks the thresholdfield, thresholdvalue, minimumvalue and maximumvalue elements in order. For each one it reads the "type" attribute into a local, calls ReadStartElement, and throws InvalidOperationException if the attribute was null. It then deserializes the value and calls ReadEndElement. The locals are numbered type5 through type8, which probably continues a numbering from earlier in the method. The numbers carry no meaning, so a reader has to line each one up with its element by position. The write method builds its serializer for _profileClasses into a local spelled classSerializerer. The read method already uses classSerializer for the same purpose.

I'm renaming these locals to thresholdFieldType, thresholdValueType, minimumType and maximumType. I'm also fixing classSerializerer to classSerializer. The sibling class is getting the same treatment, with lserializer, pserializer, lxs and uxs becoming valuesSerializer, profileClassesSerializer, minSerializer and maxSerializer, so the two files end up reading alike. I'm only renaming things and not pulling the repeated read-attribute, check-null, deserialize sequence into a helper. A helper would be tidier, but it changes control flow and the exception sites, and I want this step to be trivially reviewable. Element names, attribute names, read order and the null checks all stay exactly as they are.

In the write method, classSerializer is a new local in that method's own scope. It can't clash with the one of the same name in the read method, but I still need to check that nothing else in the write method already declares it. The earlier type1 through type4 style names in the read method, if they exist, still need a look so the naming stays consistent. There is no new behavior to test. An existing round-trip test, or a new one, should write an instance to XML, read it back, and confirm that _thresholdField, _thresholdValue, _minimumvalue, _maximumvalue and _profileClasses all survive unchanged.